SeldaNex's windows are handed out as QuadaNix's base form class (cForm), but reading their form properties through that base reference gives the base class's answers, not the window's own. Unsaved-data checks, titles, datasets, object IDs, categories and sizes can come out wrong, and the rollback code in SeldaNex has to cast to cForm just to clear a dataset. Reading any of these form properties through the base reference should reach the SeldaNex window's own implementation. Then code that holds a form as cForm works the same whatever window it is given.

The base form class in QuadaNix exposes a long run of public properties: UnsavedData, CancelFormShow, SubFormName, DetailType, SubForm, FormBackColor, FormMode, FormTitle, FormDataSet, FormParent, the field-name properties, FormObjectTableName, FormDSIndex, DetPanelExists, FormObjectID, FormObjectVariant, FormObjectPropType, FormCategory, FormLevel, FormShowCode, FormObjName, FormHeight and FormWidth. It also has the jtformupdated event. None of them is virtual. Many read from or write to dbval_object, such as FormParent using ParentID and FormDSIndex using ObjectDSIndex. Others return private fields like s_formmode, iformheight and iformwidth.

SeldaNex's window class declares public properties with the same names and types, also non-virtual. In C# that hides the base members instead of overriding them. The member that runs depends on the static type of the reference. QuadaNix hands SeldaNex's windows out as cForm, so everything that goes through that reference ends up in the base getters and setters and reads the base's own state. The SeldaNex rollback code shows the gap: it writes ((cForm)codeForm).FormDataSet both to test for null and to clear the dataset. The fix is to make these members virtual in the base and mark the matching SeldaNex members override. Then dispatch follows the runtime type, and the casts in the rollback code can go, leaving codeForm.FormDataSet.

I could mark the SeldaNex members with new, but that only silences the warning and keeps the wrong dispatch. I could extract an interface and have callers use it, but every caller already holds cForm. That would add a type and change many call sites for no gain over virtual dispatch on a class they already use. I could also leave the casts in place, but the casts are the symptom of the problem, not a fix for it.

An override must match the accessors it replaces. FormBackColor has only a setter. FormMode, FormHeight and FormWidth have only getters. FormDataSet, FormParent and FormDSIndex have both. The SeldaNex overrides have to keep exactly those shapes, so FormMode stays get-only on both sides. I still need to check that SeldaNex defines FormWidth with a matching getter, and whether any derived form redeclares jtformupdated. If one does, it should override that event rather than hide it. FormCategory in SeldaNex writes dbval_object.ObjectCategory, so it already keeps the base's backing object in sync for that one property.

Other code needs to change so the project builds. In QuadaNix, the cast that sets grp_risiko has to yield a cJTGroupControl from the control's Parent, rather than casting the element to cJTGroupControl first and then taking Parent. ca_form.SetData takes its object by ref, so I pass a local WELDEBEX.cObject and assign it back to dbval_object afterwards. The category comparisons and assignments that use cObjectCategory constants switch to the literal strings "RCMFUNK", "RCMFUFEIL", "RCMFMOD", "RCMFAAR" and "ROSNEW". I should still grep for other places that cast to cForm only to reach these properties.

A test should pin down dispatch. It should build a SeldaNex window, hold it as cForm, and assert that FormDataSet, UnsavedData and a string property such as FormTitle or FormObjectID return what the SeldaNex implementation gives. That value must differ from what the base would return. A second check should clear FormDataSet through the base reference and confirm the window's own dataset is emptied, since that is what the rollback relies on.